When a clinic's email signature puts a web address inside angle brackets, such as "Book online: <address>", the outgoing email's link swallows the closing bracket. The address points to the wrong place and shows a stray mark. The link should stop at the address itself.

`EmailBrand.Linked` first runs the line through `E`, which probably HTML-encodes it, and then looks for addresses with `https?://[^\s<]+`. A literal `<` can no longer appear once the line is encoded. The brackets around the address have become `&lt;` and `&gt;`, and `[^\s<]` happily matches `&gt;`. So the match runs into the entity and the href ends with an encoded `>`. The trailing trim of `.`, `,`, `)` and similar marks doesn't catch it. Quotes and apostrophes around an address probably have the same problem as `&quot;` and `&#39;`.

I could simply stop the URL at `&`. That would break any address with a query string, though, because its ampersands are encoded as `&amp;` and must stay in the link. Instead I stop only at the entities the encoder produces for bracket and quote characters, `&quot;`, `&gt;`, `&lt;` and `&#39;`, using a negative lookahead before each character. The mail-address half of the pattern can't contain `&`, so it stays as it is. In the send test I set a signature holding a bracketed address. I then assert that the outgoing HTML body carries an `href` with exactly the bare address and no trailing entity.